On the attendance pay settings page, the leave confirmation dialog never opens or shows. Its open and visible state is read from the wrong object, so staff never get the chance to confirm or cancel leaving with unsaved or consequential changes. The dialog should appear whenever the page asks the leave question.

Right now the ConsequenceDialog has its DataContext bound to "LeaveQuestion.Dialog". Its IsOpenProperty and IsVisibleProperty are then bound to "LeaveQuestion.IsOpen". But those two bindings resolve against the dialog's own DataContext, which is already the question's dialog object. That object most likely has no LeaveQuestion member, so the path fails and the dialog stays closed and hidden.

I'll point both bindings at the view itself, with Source = this and path "DataContext.LeaveQuestion.IsOpen", so they read the page's model. The alternative is to move IsOpen onto the dialog model, but that pushes state into another type. Using a relative source also works, but it is no clearer than this. I'll add a comment explaining why the path differs. A test should set LeaveQuestion.IsOpen on the page model and check that the dialog becomes both open and visible, then closes again when the flag is cleared.